The generated C# for Python code using `nonlocal` is noisier than it should be. Assigning a value to an outer variable from a nested function produces a throwaway local that is declared and then immediately copied into the ref parameter. Likewise, a local declared as null and reassigned on the next line gets two statements. The output should assign directly, so the emitted code reads like hand-written C#.

At present, when a nested function assigns to a nonlocal variable, the emitted method takes that variable as a ref parameter. It declares a fresh temporary such as `long d = 2` and then writes `c = d`. This shows up in test__test2, test3__test4__test6, test9__test9helper and test13__test14, where the temporary is a `Nonlocals d = null`. Nonlocals__testMethod__testMethod2 does it twice, once through `f` and once through `g`, after `c.testMethod3()`. In test7 the local `c` is declared null and is assigned the array on the next line. In every case the temporary is used only for that one copy, so the fix is to emit the value straight into the ref target (`c = 2`, `d = 3`, `e = 3`, `c = null`). In test7 the declaration and first assignment should be fused into `long[] c = new long[]{1, 2, 3}`.

Folding is only correct when the temporary has no other reads or writes and its initializer can be moved without reordering side effects. I need to confirm the order relative to `c.testMethod3()` stays the same. The ref signatures and the call sites stay unchanged. The expected-output tests for this file should pin down the direct assignments. Other generated files probably need their expected output regenerated, and that still needs a look.